The helper in ManagerActiveSlotMap2 that closes every open upgrade menu, called before a slot's own upgrade menu opens, is named Visiable_MenuUprade. The name is misspelled and says the opposite of what it does, since it hides the menus rather than showing them. Anyone reading the slot click handlers is misled about why other menus disappear. I want the helper named for what it actually does, with every call site across the partial class files updated to match. Behaviour must stay exactly the same.

Today each slot's click handler in ManagerActiveSlotMap2 runs the CheckAllClickWhenClickVirtual calls for the gun types. It then calls Visiable_MenuUprade, SetDisiableMenuPanel and SetCircle, in varying order, before SetMenuMainPanels places menu_upgrade at the slot's position at scale 1.4. Visiable_MenuUprade loops over listMenuUpgrade, and the comments at the call sites describe it as clearing or hiding the other menus so only one upgrade menu is open. So the name reads as "make visible" while the method hides things, and "Uprade" is a typo.

I'm renaming the method in place to HideMenuUpgrades and keeping its body unchanged. A wrapper that keeps the old name alongside would leave the misleading name in place. I'm also not merging it with SetDisiableMenuPanel or SetCircle, because that would change structure and possibly call order, and this is meant to be a pure rename. SetDisiableMenuPanel is misspelled too. I'm leaving it for now to keep the scope small, though it is a good candidate for a follow-up.

Since the class is partial and spread across several files, every call site has to change at the same time or the build breaks. That covers the definition next to SetCircle and the handlers for each active slot, two per file in this one. I'll search the whole project for the old name, including any string-based invocations like SendMessage, Invoke or UnityEvent hookups in scenes. A silent miss there wouldn't fail compilation. A test or manual check should confirm that clicking one slot and then another still collapses the first upgrade menu, and that the new menu still opens at 1.4 scale at the slot position.